This file's using directives do not match the projects it is built against. Some name namespaces that are probably no longer referenced. The annotation namespace is spelled OblaLio.Annotation, but the codebase uses OblaLio.Annotations. The file should compile cleanly against the current references, with only the imports it actually needs.

The file currently imports three Melmedex namespaces: CloudVisualization, Varioptimize and IcingApp.ComponentDesigner. It also imports several OblaLio namespaces that probably no longer resolve or are unused: OblaLio.Api.V221.Extensibility, MeshMetaData, SpecialResultsFoundation.Interfaces and Tools.HistoryTrack.CommandViewModels. On top of that, it refers to OblaLio.Annotation, while the sibling files I'm touching all use OblaLio.Annotations. I'll switch to Annotations and drop the stale imports. I'll keep Unity, Drawing, Geometry, SpecialResultsFoundation, UICommands, UserInterface and VisualizationTool.

I'd rather remove the imports than add aliases or project references back, because the same cleanup is happening in many files. In two of them, the Melmedex and Api.V232 references are dropped in the same way.

I still need to check the body of this file. Any type that came from a removed namespace must either resolve through a remaining import or be qualified. That applies especially to anything from SpecialResultsFoundation.Interfaces or the Melmedex namespaces. The test is simply that the project builds with no unresolved type or namespace errors.